Download progress monitoring is effectively broken. The monitor for a file download is released as soon as the download task is handed back, not when the bytes have actually arrived. Progress and size tracking should cover the whole download.

Right now GetDownloadMonitoredFile is synchronous. It creates a DownloadDataMonitor sized to endByte - startByte inside a using block and returns the Task from getFileDelegate directly. The using block therefore exits, and the monitor is disposed, the moment the delegate hands back its task, long before the download finishes. The summary comment even admits this. Any progress the monitor is meant to report for that syncID probably ends immediately or never sees the real transfer.

The fix is to make the method async and await the delegate inside the using block, so disposal happens only after the bytes arrive. Disposal should also happen if the task faults or is cancelled, because the using block still runs. I'll update the comment to match. The method's signature still returns Task<byte[]>, so callers should not need changes. A test should use a delegate whose task is still pending and check that the monitor is still alive for that syncID. After the task completes, or faults, the test should check that the monitor has been disposed.